Looking up a single memory small-block object by controller, subsystem and index sends the subsystem key as the enum's name. The bulk lookup by controller sends the numeric value. The single lookup should send the numeric form too, so both key on the same subsystem identifier and it can find the object.

Right now the single-object getter builds its key dictionary with ATTRIBUTE_ControllerHSN, ATTRIBUTE_SubsystemId and ATTRIBUTE_Index, and it calls iSubsystemID.ToString() for the subsystem. On an enum that gives the member name, not its number. The existing comment already points out that GetBulkByController sends the numeric value. So the two lookups disagree, and the single fetch through GalnorenObject.GetInternal probably sends a subsystem key the storage system does not match. The fix is to cast to int and convert that to a string, which is what the bulk path does.

The other option would be to change the bulk path to send names. That would move a path that presumably works today, so I'll keep it as it is. One edge case is a subsystem value with no named enum member: ToString() would already give digits there, and the int cast still gives the same digits. The comment needs rewording so it describes the new, matching behaviour. A test should check that the SubsystemId key is the integer string for a named subsystem value and that it equals what the bulk path sends.